The Priredor report job no longer builds against the shared libraries it depends on. The sub-report, chart-type and network-topology enumerations were given new, descriptive member names, and the time-frame definitions are not a namespace that a plain using directive can import. This job still uses the old names, so the site jobs project fails to compile. I want the job to build against the current definitions with exactly the same behaviour as before: the same sub-reports, the same chart order, the same node chosen for each chart, and the same phases for each topology.

Right now the job drives a small state machine. It starts on the first sub-report, the over-voltage one that is still called SubReport14 here, and on the PCC chart, which is still ChartPPCC. For each event it asks for graph data, and after the last event it moves to the next chart: ChartPPCC, then ChartTFR, then ChartWTC, then it finishes. The node it asks changes with the chart. TFR uses TFRNodePhysicalName, WTC uses WTGNodePhysicalName, and everything else uses the PCC node. The parameter list comes from a nested switch on sub-report and chart type, and the set of phases comes from a switch on NetworkTopology.

The cause is not in this file's logic. The shared enumerations were renamed, and the other composers are moving from MONO, DELTA and WYE to NetworkTopology.SingleLN, Delta and Wye, where this file still uses Single, Delta3 and Wye3. The sub-report and chart-type members were renamed the same way, probably to PCC_OVER_VOLTAGE, PCC_PF_OUT_LIMIT, PCC_FREQ_OUT_LIMIT and LVRT for sub-reports 14 to 17, and to PCC, MSC and WTG for the three charts. I still need to check those names against the enum declarations. The TimeFrameDefinition import is a separate fault. It names a type, not a namespace, so the plain using directive does not compile. Changing it to using static brings its nested members into scope the way the code already expects.

I am fixing this with a straight rename at each point of use. I could add aliases that keep the old member names alive, or qualify every TimeFrameDefinition member in full. Aliases would keep the old vocabulary that the rest of the solution is moving away from, and the other changed files show a general move to the new names (LogType.Error, LogTag.Configuration and so on). Full qualification would spread noise across the file when one import does the same job. So I change the import and rename each enum member and nothing else.

The risk is getting the mapping wrong, because a wrong name could still compile and quietly change behaviour. ChartTFR has to become MSC and not something that looks like WTG, because that branch picks TFRNodePhysicalName. ChartWTC has to become WTG, which picks WTGNodePhysicalName. The order of advance after the last event must stay PCC, then MSC, then WTG, then done. The dictionary reset must still fire only when _CurrentStateCount is 0 and the chart is PCC, or later charts would wipe what the earlier ones collected for each event. The reset method has to put the state back to PCC and PCC_OVER_VOLTAGE, and the constructor's starting sub-report has to match that. The frequency sub-report and LVRT have no MSC case and should stay that way. The topology case that adds only VAB is not part of this rename and stays as it is.

Beyond this file, other jobs and composers that use these enums need the same treatment. Some are being handled alongside this one. I will still build the whole solution to catch any stragglers rather than trust that the list is complete.

For tests, I want to pin the chart progression: run a fake event collection through and assert that the charts visited are PCC, MSC, WTG in that order, with the physical node name right for each one. I also want the parameter lists for each sub-report and chart pair to match the earlier codes (V, VLLAVG, VNEVENT, VN). And I want each topology to give the expected phases: Va for SingleLN, VAB, VBC and VCA for Delta, and Va, Vb and Vc for Wye.